The movement-lock RPC in PlayerVehicleMovement still uses the old networking enum names: RPCValidateMask.Host and RPCRecievers.Everyone. The rest of the project is moving to the renamed masks and receiver sets. This file needs to match, so that it builds and behaves like the other server-driven RPCs.

Right now RegisterRPCs registers ClientSetMovementLocked with RPCValidateMask.Host. When networkObject.IsServer() is true, the setter broadcasts bLocked with RPCRecievers.Everyone. Those names belong to the naming scheme being retired across the codebase. PlayerFrog, BankAlarmSystem and PetMovement are switching Host to Server, and PlayerFrog is switching Everyone to All. Unless this class follows, it probably stops compiling once the old members are removed. At best it stays inconsistent.

This is a straight rename, not a behaviour change. The validation should still accept the call only from the authoritative side, so Server is the mapping, not Owner. The receivers should still be every peer, including the server, so All fits. AllBuffered does not, because this call was never buffered and a late joiner shouldn't start replaying lock toggles. The IsServer() guard stays as it is. A test should confirm that a server-sent lock reaches every peer, the server included, and that a client-originated call is still rejected by validation.